When a guild leader accepts an applicant from the applicants tab of the guild page, the members tab should list the new member right away, without reopening the page or forcing a fresh load. Today nothing pins this behaviour down, so the roster could show stale data after an acceptance and no one would notice. A regression test for this flow is wanted.

The tests in this class already drive the guild page (UI137) through its tabs, and the other tests here create a guild with BtnCreate and wait on FactionSys.MembersCount. Nothing yet covers the path where a second player applies and the leader confirms that applicant from the applicants tab. I want to cover it end to end. The leader ("Liege") creates a guild. A second connection ("Vassal"), probably through SocialTests.OtherPlayer, sends message 20/3 carrying the leader's FactionID and waits for the reply. The leader then asks for the applicant list with SendFactionApplyAddedData and waits for ApplyAddedListCount to reach 1. It switches to PageTab2 and presses btnAddConfirm on the first row of the apply scroll.

The test waits until MembersCount becomes 2, which proves the server answered. The real point is what comes after: on switching to PageTab1, the second row of the members scroll should read "Vassal". I pick row 1 on the assumption that the leader stays in row 0. That ordering probably holds, but it is worth checking against how the members scroll sorts its rows. The other player is disposed inside a using block so its connection is closed. If the members tab reads a cached list and not FactionSys's data, the assertion will catch it.